The player controller is hard to read in several places. The vault/step/wall-jump detection uses one- and two-letter locals (js, jT, h, s, jH), so it is hard to tell which raycast means what. The death ragdoll code copies between two arrays named bones and bones2. The game-over check compares the current mode against the enum's default value instead of naming a mode. There is also some noise: a stray double semicolon, redundant temporaries, casts and parentheses. I want the intent obvious to the next reader, with gameplay behaving exactly as it does now.

The jump check works like this. It raycasts forward, reads the TPSA_JumpObject on the hit and turns its JumpType into a string with Enum.GetName. Then it casts two more rays, one from middle and one from top, and decides between "JumpOver", "StepUp" and "JumpWall". The results of those rays sit in h and s. Reading the code, you have to trace back each time to learn that h means something blocks the middle height and s means something blocks the top. I'll rename them middleBlocked and topBlocked, rename js to jumpObject and jT to jumpTypeName, and leave the conditions as they are. JumpOver and StepUp still need the middle ray to miss. JumpWall still needs the middle ray to hit and the top ray to miss. The js = null line does nothing useful on a local that goes out of scope, so it goes. The extra parentheses around typeof go too, here and in the pickup code.

In the death path, the local is named Ragdoll while the prefab field is RagDoll. Two names that differ only in case make it easy to grab the wrong one. I'll call the instance ragdoll and the arrays ragdollBones and playerBones, so it is clear the copy goes from the player's pose onto the spawned ragdoll. Instantiate given a GameObject already returns a GameObject, so the as cast adds nothing. The nested loop and the break on the first name match stay as they are.

The one line that needs real care is the game-over condition. It currently compares CurrentGameMode to default(MConstants.GAME_MODES), which is the enum's zero value. I'm fairly sure the intent is the free-play mode, so I want to write GAME_MODES.FREE. I still need to check the enum declaration to confirm FREE is the zero member. If it is, nothing changes. If it isn't, then the old code meant some other mode, or maybe an unset value, and I'd be changing when the game-over menu opens. I'll confirm that before I make the swap.

The rest is mechanical and shouldn't change behavior. The double semicolon after the launch-velocity lerp goes. In the prediction line loop, the `rh = new RaycastHit()` assignment is pointless because Physics.Raycast writes rh through out. GetTargetPosition, currentStateInfoTag and currentAnimationTime each store a value in a local only to return it, so they can return the expression directly. ApplyJumpHeight copies jumpHeight into jH, but nothing else touches that field between the read and the use, so I can use jumpHeight directly. HitEnemyWithMelee has a redundant pair of parentheses around the currentStateInfoTag call.

I considered going further, for example comparing jump types against the enum instead of strings, or replacing the O(n²) bone match with a dictionary. Both would touch behavior or other call sites, since jumpType is a string field that is probably read elsewhere, maybe to drive animator parameters. That is a separate change. This one stays local to the file and keeps every public signature.

For verification, I'll play through several cases. An obstacle of each jump type should still trigger the same move at the same height offsets, 0.8 for JumpOver and 0.2 for StepUp, with the player turned to face the surface. Dying should still spawn a ragdoll that matches the pose. The game-over screen should appear in level, free and survival modes and nowhere else. The prediction line and the melee hit should behave as before.